The DataLogBrowser project produces compiler warnings that come from small code-hygiene issues. Several catch clauses declare exception variables that are never used. The settings-save routine keeps redundant local variables that only alias nodes it already holds. The property manager form creates a PropertyManager control that is thrown away and then created again. These warnings bury real problems in the build output and make the save code harder to read. The goal is a warning-free build for these spots, with settings load/save, form closing and the property manager window behaving exactly as before.

Today the settings loader and saver catch Exception into a variable called ex. In both places the variable is never used, because the handler shows a MessageBox built from sFilePath. The close and EnsureVisible paths do the same thing with InvalidOperationException bound to ex2. The handler body is empty there, since the exception is deliberately swallowed while the handle is being destroyed. Each of these raises an unused-variable warning. Dropping the identifier and keeping the type leaves the catch semantics identical, so that is all I do. I keep catching the same exception types, because narrowing or widening them would change behaviour, and that is not the goal.

In the save routine, doc.AppendChild(nodeRoot) returns the node that was passed in, so nodeX is simply nodeRoot. Likewise, node returned from appending nodeBrowser is nodeBrowser itself. I can use nodeRoot and nodeBrowser directly and discard the return values. The bounds node x gets the clearer name nodePosition. The XML produced should be the same: the DataLogBrowser root with the form-bounds node, then DatFileBrowserPanel. The reader still selects /DataLogBrowser/DatFileBrowserPanel, so saved files stay compatible. Passing nodeBrowser to _browser.ReadWrite(false, …) is equivalent to passing the old node.

In the property manager setup, a PropertyManager is constructed right after the XtraForm. That instance is immediately overwritten by a second construction further down, before it is ever added to a form. The first construction is pure waste, possibly with constructor side effects, and it leaves a control that is never added or disposed. I declare mgr only at the point where it is actually created and configured. I do not hoist the later construction up, because the form's look-and-feel and bounds are set first, and keeping that order avoids any change in layout.

Separately, the startup code fully qualifies System.Windows.Forms.Application.ExecutablePath even though Application is already used unqualified nearby. I shorten it to match. A test should confirm that saving and reloading settings round-trips the form bounds and browser panel state. It should also check that a failed load or save still shows its message, that the property manager window still opens with one working PropertyManager filling it, and that the build no longer reports these warnings.